The binding library's generated interfaces still register their Java callback handlers against an assembly named "zendaLix". The library is now built as "sinchaarBinding", so those handlers cannot be resolved and callbacks such as getVideoFrameSink and dispose fail at runtime. Every Register attribute should name the assembly that actually ships.

Every Register attribute on these interfaces gives a connector string of the form "GetXHandler:Namespace.IFooInvoker, zendaLix". At runtime the handler type is looked up by that assembly-qualified name. For IVideoControllerInternal this covers the VideoFrameSink getter and Dispose. If the assembly is now named sinchaarBinding, the lookup for the invoker probably fails and the Java-to-.NET callbacks never bind. I could rename the output assembly back to zendaLix, but the other interfaces are moving to sinchaarBinding as well, so the new name is clearly the intended one. Updating the strings keeps everything consistent.

The edit only touches the assembly suffix. Java method names, JNI signatures and handler names stay exactly as they are. The same replacement has to reach every generated interface and class in the binding, for example IVideoTrackListenerInternal, ISleepable, IGalvaliaClientStatusProvider and IInternalCallListener. Afterwards I should search for any "zendaLix" that remains, and check that the project's assembly name really is sinchaarBinding. A useful test calls through one interface callback, such as Dispose, and checks that the invoker resolves.